The `domainControllerId` field is described to the generic XML layer as a signed short. Domain controller IDs can exceed the 16-bit range, so such values can be truncated or rejected during serialization. The field should be carried as a 32-bit integer so that larger IDs round-trip intact.

The field `domainControllerId` (tag 15079611) is declared with `PrimitiveType.SignedShort` in two places. One is the per-case lookup that returns a single `Fdef`, whose comment says the `Fdef` type is what the generic XML layer uses and is separate from the C# property type. The other is the list builder that adds every field and does not rely on property order. Because the XML layer reads the `Fdef` type, anything outside the short range probably gets narrowed or fails, even if the property itself is wider. The C# property type still needs checking to confirm it is at least 32 bits.

I'm changing both declarations to `PrimitiveType.Int32` and leaving the name, tag and the two boolean flags alone. If only one were changed, lookup by tag and enumeration of all fields would disagree. A test should round-trip an ID above 32767 and check that the per-field lookup and the full field list report the same type.